Several application test classes each declare their own identical private no-op `Progress` implementation of `IProgressDialog` for requests that take a progress dialog. The duplicates should be replaced by a single shared test helper, so future request tests don't add yet another copy.

Right now this test class defines a private sealed `Progress : IProgressDialog` whose members all do nothing: settable Value, Message, Min, Max and an empty Dispose. It imports `Utils.Wpf.Interfaces.Dialogs` only for that. At least four other test classes carry the same nested class, some with the fully qualified interface name. The fix is to drop every nested copy and keep one internal sealed `Progress` at namespace level in `Privenex.Application.Tests`, beside an existing helper file that already uses `IProgressDialog`. Existing `new Progress()` calls then resolve to the shared class with no edits at the call sites.

Once the nested class is gone, this file no longer needs the `Utils.Wpf.Interfaces.Dialogs` using, so I remove it. I should check that nothing else here still refers to that namespace, and that no other test file defines a type named `Progress` that would clash. The existing tests are the check: they should compile and pass unchanged.